When the program is started with /DOWNLOAD or /DOWNLOAD_ALL, the FTP download is only queued onto the main window to run later. The command-line pass returns before anything has been fetched, so callers and tests have to pump the message loop and wait for the files to arrive. Also, /DOWNLOAD on Gold and higher levels should import into a multi-select input list, the same way Import= does. The download should finish before the argument pass returns.

Today, in DoCommandArgs, the DOWNLOAD and DOWNLOAD_ALL branches check MainComplete and whether the matching FTP button is enabled. They then call frmMain.BeginInvoke so the button's click handler runs later. As a result, DoCommandArgs(True) returns before any file is local. The test for this has to force a window handle, call Application.DoEvents, and poll Local() against a 20-second deadline. Deferring the work buys little, because these branches already act only on the pass after MainComplete, when the load has finished. So I'll call frmMain.cmdFTPDownloadAndImport_Click and cmdFTPDownloadOnly_Click directly with the button as sender. I'll keep the MainComplete and Enabled guards, so the first pass still does nothing. Calling directly also means the handle no longer needs to exist.

For DOWNLOAD, the files feed an import, and an FTP fetch can return several files. On the completed pass, when thisPV >= 7 (Gold up), I'll set frmMain.filInput.SelectionMode to MultiExtended first, matching what I understand Import= does. That Import= behaviour still needs a check. I'm not changing levels below 7. The test should drop the handle creation, the DoEvents calls and the polling loop. It should then assert that right after DoCommandArgs(True) the four csv files are local, notes.txt stays remote, no prompts were answered, and the first pass leaves the local folder empty.